In the consent window's sync step, the value returned by the child-prefetch call sits in a variable called `done`. The name reads like a completion flag, yet the code uses it as a count of saved questions. It should be given a name that says what it holds, so the final status message logic reads clearly. Behaviour must not change.

Right now the window takes the children from `_children`, or from `SessionState.Instance.LoadedChildren` when `_children` is empty. It awaits `main.Questions.PrefetchAllChildrenAsync` and stores the result in `done`. That result is compared with `done > 0` and interpolated into the "Hazır. Bu bilgisayara {done} soru…" text, so it is plainly a number of saved questions and not a boolean. A reader seeing `done > 0` has to stop and work that out. I'm renaming it to `saved`, which matches the message's "kaydedildi".

This is a pure local rename. The progress callback, the `SyncProgress.Value = 100` step, the fallback message and the 450 ms delay stay exactly as they are. Nothing outside the method refers to the local, so nothing else has to follow. There is no behaviour to test beyond confirming that both message branches still appear for zero and positive counts.